The employee form's logging calls pass bare numbers as the severity: 0 for routine traces and 2 for failed inserts. A reader has to know the logger's internal numbering to tell which lines are debug traces and which are errors, and it is easy to pass the wrong number. The same pattern appears in the other new-employee and job forms. I want every logging call in these forms to state its severity by a readable name, with exactly the same severities as today. That makes the log calls self-explanatory and consistent across the forms.

Today every Log.Write call in this form takes a literal integer as its second argument. Entry traces in btnCancel_Click, btnSave_Click and btnSaveOpenProfile_Click pass 0. So do the success lines that record the new empID. The two "Error al insertar nuevo empleado" lines pass 2. The numbers work, but nothing at the call site says that 0 means debug and 2 means error. A future edit could easily pick 1 or 3 by guesswork, and someone grepping for error logging has no name to search for.

I'm replacing the literals with named levels on the logger, Log.DEBUG and Log.ERROR. The point is readability and consistency, not a change in behaviour. That means Log.DEBUG must equal 0 and Log.ERROR must equal 2, or whatever the logger's filtering compares against will treat these messages differently. I could wrap the calls in helper methods such as a debug or error variant of Write. But that touches the logger's surface far more, and the second parameter is already the natural spot. Constants keep every call site a one-token edit. An enum would force a signature change across the codebase, so I'm not doing that here.

The mapping is mechanical. Each 0 becomes DEBUG, each 2 becomes ERROR, and the message strings stay exactly as they are, including the Spanish error text. I'm not reclassifying any message in this pass. Doing so would mix a behaviour change into what should be a pure naming cleanup. Control flow stays untouched, including the close-and-return after a failed insert in btnSaveOpenProfile_Click.

The same literal pattern appears in NewEmployeeAndJobForm, JobNewForm, JobEditFormProject and EmployeeForm, including constructor and LoadI18N traces. Those should get the same treatment at the same time so the forms don't drift. Other files probably still use literals and need a search for Log.Write calls with numeric second arguments. For testing, the key thing to pin is that the constants keep their numeric values, with DEBUG at 0 and ERROR at 2. A small check against the logger's level filtering would show that a debug message is still suppressed or emitted exactly as before. Beyond that, a build and a quick look at a log file after a failed and a successful employee save should show identical output.